The monster pre-trait selection screen no longer builds: its mouse-callback registration passes string-typed nulls for the move and click handlers, which the input manager now types as input callbacks. The screen needs to build again and keep receiving mouse up and down.

In the MonsterPreTraitSelect constructor the screen registers itself with InputManager through addMouseCallback. It passes input level 1, (string)null for move and click, then _cbMouseUp, _cbMouseDown and priority 0. Every addMouseCallback overload on InputManager now takes InputCallbackFunc for move and click. A string-typed null cannot convert to a delegate, so the call has no matching overload. The fix is to pass plain null, which converts to InputCallbackFunc. That leaves the meaning unchanged: there is no move or click handler, only up and down.

I also need to check overload resolution, because there are also EventType and HandlerType overloads. The second argument is the literal 1, and only a constant 0 converts implicitly to an enum, so the int overload still wins. The trailing 0 stays the priority. Other callers that pass (string)null in the same way probably need the same edit. A build, plus a check that taps still reach _cbMouseUp and _cbMouseDown at level 1, is the test.